When one SNMP group reads a variable from another, the groups are not always polled in numeric group order. Group 10 can update before Group 2, so a Group 10 target value built from a Group 2 variable gets no current value. Groups should update in ascending group number so cross-group references work.

Right now the group manager's updateVariables walks groupList by position with GetByIndex, so groups update in the list's sorted key order. The keys probably compare as text, which puts "10" ahead of "2". When Group 10 computes its target value from $ifName, Group 2 has not been polled yet in that cycle, so the lookup through getValueOfTargetVariable returns nothing useful. I could change the comparer the collection sorts with, but that would also affect how add and the lookups see the keys. A smaller fix is to order the groups by getGroupOrder() inside updateVariables on each poll and update them in that order. The header comment and the loop comments also need to say group-number order instead of key order.

The test should reproduce the failing case directly. Group 2 takes TargetIndex=1 and reads ifName. Group 10 uses TargetValue=$ifName and reads the same OID into "again". A scandetail then cooks $again as a STRING. With the group-number ordering, the result must be "Interface=lo". If Group 10 still ran first, this assertion would fail.